In the browse dialog for Geiger counter models, user-added models are shown with a trailing "*". When one of them is clicked, the "*" ends up in the selected model name, so the name no longer matches the catalogue. The mark should only be shown and never be part of the name.

Right now the grid writes GM.DisplayName + "*" into column 0 for user-added models. MainDataGridView_CellClick, and the current-cell handler just below it, copy that cell text straight into SelectedModel. The comment near the fill code even says the "*" stays part of the name. So a user model comes back as "TX-1 Counter*", and a catalogue lookup probably fails. SetCurrentCellToGModel has the same problem in reverse: it compares the trimmed cell text against s1, so a user model row never matches.

Rendering the star some other way would touch the grid's layout. It is simpler to keep the cell text and strip a trailing '*' with TrimEnd('*') wherever a name is read back: both selection paths and the comparison in SetCurrentCellToGModel. I also update the comment. The edge case is a model name that really ends in "*", which this would mangle; that seems unlikely. The test should click the "TX-1 Counter*" row through CellClick and check that SelectedModel is exactly "TX-1 Counter".